The title scene has no menu music. Opening Settings shows the volume sliders, but nothing is playing for them to control. The title scene should carry music that is already playing when the player reaches Settings, at the volume the music slider shows. That gives the menu its sound and lets the setting be heard.

The title scene builder puts an "AudioController" child under the root. It has an AudioSource and AudioController with the click and hit clips. That covers sound effects only: the scene has no music source, so the music slider in Settings has nothing to drive. I'll add a sibling child, "Music", built the same way through MenuChild. It gets an AudioSource with a "music" clip and an audioSettingsAdopter. I expect the adopter to apply the saved music volume to that source and start playback, but I still need to check that it does both. I'm putting the music on its own child rather than as a second clip on AudioController. That way a click can't interrupt it, and the adopter owns a single source. The header comment should list music too.

The test in MenuTests should pin down two things. After opening Settings, the source found through audioSettingsAdopter's audio is playing, and its volume is 0.5, matching the slider.